The tests are cluttered with casts that should not be needed. They cast `switcher.Content` to `View`, page `BindingContext` values to their view-model types, and raw integers to `OfferCategoryType`. The test code should read cleanly and let the compiler check these types instead of relying on runtime casts.

In the language-switcher test I tap the switcher twice, and both times I cast `switcher.Content` to `View` before handing it to `Tap`. The same clutter shows up in other test classes. The store card's `Content` is cast to reach `GestureRecognizers`. `BindingContext` on the dashboard, weekly offers and store detail pages is cast to its view model. Category types are written as `(OfferCategoryType)0` and `(OfferCategoryType)1`. Each cast hides a type the compiler could check, and the bare numbers hide which category is meant.

The cleanest fix is to drop the casts where the members are already strongly typed and to use `OfferCategoryType.Food` and `OfferCategoryType.NonFood`. I should confirm that `LangSwitcherView.Content` and the card's `Content` are typed as `View`. I should also check that each page's `BindingContext` really has its view-model type, probably through a generic base or a hiding property. If either is not the case, the typed members need adding before the casts can go. The tests keep the same assertions and only need to compile and pass as before.